The tarp save and load code names its working array of corner positions `shifting`, but that array only briefly holds floating-origin "shifting" positions. For ship tarps it holds deck-local points, and for ground tarps it holds real coordinates. On load it starts out as whatever was stored. Anyone reading the floating-origin conversions is misled about which space the values are in, and that is risky in code that converts between those spaces. Please give the variable an accurate name in both the saving and rebuilding paths. Saved files and behaviour must stay exactly as they are.

On the saving side, each tarp's local `corners` go through `t.transform.TransformPoint` into world space. For a tarp on a boat they then go through `frame.InverseTransformPoint` into the deck frame. Otherwise they go through `FloatingOriginManager.instance.ShiftingPosToRealPos` into real coordinates. After that they are flattened into the `TarpState.corners` float array. The local variable carrying them through all of this is called `shifting`. That matches the floating-origin vocabulary, where a "shifting position" is a specific coordinate space. So the name claims a space the values are in for only the first step.

The rebuild side is worse. There `shifting` is filled straight from the stored floats, so it holds deck-local points or real coordinates and never shifting ones. The ship branch hands it to `TarpCloth.Build` with the deck frame as-is. The ground branch reassigns it through `RealPosToShiftingPos` and then `root.InverseTransformPoint`, so it ends up local to the floating origin's transform. The comment in that branch says it "undoes what Records did", and the variable name works against that comment. Someone checking whether a conversion is missing or doubled would reasonably trust the name and reach the wrong conclusion.

I could split the array into one variable per stage, with world, deck-local and real versions. That would make each space explicit. But it doubles the `Select(...).ToArray()` lines and reshapes both branches for no behavioural gain. The comments beside each conversion already say which space the values move into. So I'll use one neutral name, `points`, that promises only what is true in every state: these are the tarp's corner positions. `turns` already works this way, as a neutral name for rotations that go through the same sequence of frames. `points` sits naturally beside it.

The renamed variable has to appear at every use in both methods. That means the declaration and each reassignment in Records, the `SelectMany` that fills `TarpState.corners`, and the construction, both `TarpCloth.Build` calls and the ground-branch reassignment in the load coroutine. The serialized field names on `TarpState` (`corners`, `turns`, `wear`, `ship`) must not change. They are part of the save format, and renaming them would probably break existing saves. Nothing outside these two methods refers to the local, so no other code depends on the name. Other files get similar clarity renames of their own locals in the same pass, and those are independent of this one.

There are no new edge cases, because every expression keeps its exact form. The early `continue` for a missing parent or null corners, the `-1` ground marker, the skip when there is no frame or `ship < 0`, and the try/catch around rebuilding all stay untouched. The one risk in a rename like this is missing an occurrence, so that an old name still compiles against something else in scope or a branch quietly uses a stale array. Because `shifting` was a method local, a missed use would simply fail to compile, so this is easy to check.

A test should pin down that nothing observable moves. Take a ground tarp and a ship tarp, save them, and check that the produced `TarpState` records match the ones from before the rename, float for float. Then load them and check that the rebuilt corners land at the same positions under a non-zero floating-origin offset, since that is the case where mixing up spaces would show. A ship whose index no longer resolves should still log the warning and drop the tarp.